The data-access classes spell the local variable holding each Update's WHERE clause in many different wrong ways: strConditon, strCondiation, sqlCondtion, whereCluase, tmpCondate, updateConditation, vSqlCodition. The typos make the update methods harder to read and search. The variable in each Update method should carry a correctly spelled name, and the SQL each method builds should stay exactly the same.

In this file, the Update method builds its SQL from three parts: the table name, the upCol SET list, and a condition string, "[RELATION_CODE]=@RELATION_CODE", held in strConditon. Both branches of the DatabaseType.SqlServer check pass that string to string.Format. The misspelling is cosmetic, and the other Access classes carry their own variants of it. So I rename the local to strCondition and update the two format calls that read it. Since the variable is local, nothing outside the method binds to the name. I don't touch the duplicated if/else, which produces the same text in both branches. Merging it would be a separate change, and this one should stay a pure rename.

The same treatment applies across the sibling classes. Each keeps its own prefix style: strCondition, sqlCondition, whereClause, tmpCondition, updateCondition, vSqlCondition. Some of those condition strings are empty, which yields "where " with nothing after it. A rename doesn't alter that, so I leave it alone. A test should confirm that every class compiles and that the generated update statement text for each is byte-for-byte unchanged.